The course-to-Excel export has fallen out of step with the grading and spreadsheet helpers it relies on. The grade overview sheets should show, for every student, the same final and per-criterion grades the app computes elsewhere, including any grading key, and still show "-" where a student has no grade. The merged header cells on both overview sheets should keep their current layout. This matters because teachers hand these exported grades on. If the export disagrees with the app, or simply fails, it cannot be trusted. The generated workbook should look the same as before.

Today the export asks the grading system for a grade through `GetEffectiveGrade`. It passes the course membership, the criteria, the data service, the calculation behavior cast from the settings, the rounding behavior, and either no grading key (for the final score) or the key from `_dataService.GetGradingKey`. It treats `Double.MinValue` as "no grade" and writes "-". After filling each overview, it calls `gradesOverviewSheet.Merge()` with no arguments. Other view models are being moved to pass every argument explicitly, such as `GetCourses(false, false)`, `CreateGradingKeySelection(null)` and the full `CreateGradingTreeEdit` call. So I expect this file needs the same treatment, with no defaults left implicit.

For both grade lookups I switch to `GetCumulativeGrade` and pass `true` for its extra flag, placed right after the criteria. The other arguments stay the same, including the null key for the final score and the looked-up key per criterion. I still need to confirm that `true` gives the cumulative value the app shows for a course, and that this call still returns `Double.MinValue` when there is no grade. Otherwise the "-" branch silently stops working. The alternative is to keep a thin wrapper with the old name. But that hides the flag, and the flag is exactly the kind of implicit default being removed.

Both `Merge` calls get an explicit `1`. I still have to check what that index means in the sheet helper, probably the header row that merging starts from. The first sheet auto-fits row 0 while the second raises the height of row 1, so the number should be checked against both layouts. A test should export a course with graded, partly graded and ungraded students, and with a criterion that has a grading key. It should check the numbers against the in-app values, the "-" cells, and that the merged header ranges are unchanged.